AU4x899010's TestComplete returns its manual-action ready state under a different name from the one the other assigned units are moving to. The manual-cleanup path should return the same shared enum value as AU4x899003, AU4x899006, AU4x899009 and AU4x899018, so that the host shows the message box and waits the same way for every unit.

When the cleanup in TestComplete fails, the Catch block fills lMessageBoxContent with an OK button and an Exclamation icon. It traces "ShowDialogAndWaitForManualAction" and returns a ReadyState built from EnuReadyState.WaitForManualAction. The sibling units do the same thing but each spells the member differently: WaitingManualAction, WaitingForManualAction, or constShowDialogAndWaitForManualAction. Their success checks are also being moved from Ready, constSuccess and AutoAdvance to Ok. The member names need to agree across units, and the one this unit uses differs from the target.

I'm switching this unit to EnuReadyState.ShowDialogAndWaitForManualAction. That name already matches the trace label, and it is the name the other units are adopting. Aliasing the old member would keep the inconsistent names alive, so I'm not doing that.

This file may also check for success against Ready or another old name, and that still needs a look. A test should force the cleanup to fail and assert that the returned state is ShowDialogAndWaitForManualAction and that it carries the message box content.